Click handlers on the animated image button always get null event arguments. So a page that handles Click cannot tell which tap fired it and has no tap data to read. Click should carry the arguments of the tap that started the press animation.

Right now the tap handler raises PreAnimationClick with the real MouseButtonEventArgs and then starts ClickStory. When the storyboard finishes, Click is raised with EventArgs.Empty cast to MouseButtonEventArgs. That "as" cast can never succeed, so every Click handler sees null. The real args are gone by then, because Click fires from the animation's completion and not from the tap itself.

The simplest fix is to keep the args in a private field at the moment the animation begins and pass that field to Click when it completes. I considered moving Click back into the tap handler, but that would fire it before the press animation ends and break the reason for having two events. If a second tap lands before the first animation completes, the field is overwritten, so Click reports the latest tap. That seems acceptable. A test should check that a Click handler gets the same non-null args instance that the tap delivered.